Two bugs in the main coding window. When I remove a code from one line through the right-click menu, the line's codes and categories refresh, but its core categories column keeps showing the old values. Renaming a code while no document is open hits a missing document instead of finishing. When a document is open, its categories are not refreshed after the rename. The grid should always show what the database holds.

In the single-line removal path, after DB.RemoveCodeFromDocLineCode, the handler rewrites only columns 5 and 6 of the clicked row, using GetLineCodeList and GetLineCategoryList. Column 7, which holds the core categories, keeps its old text. I need to set it from DB.GetLineCoreCategoryList for the same docLineId, in the same way as the other two. In the rename handler, after the dialog returns OK, the code calls GlobalOpC.CurrentProject.CurrentDocument.UpdateDocumentCodes with no guard. If no document has been chosen, that reference is probably Nothing. I'll wrap the document-specific refresh in a check that CurrentDocument IsNot Nothing. Inside that check I'll also call UpdateDocumentCategories, because a renamed code changes what the category column shows. ShowCodes, ShowSelectedCodes and the status text stay outside the check, so the code lists still refresh without a document.

A test should drive the right-click add and remove on one line. The code should belong to a category that sits under a core category. After the remove, the Codes, Categories and CoreCategories grid columns should all be empty for that line. A second case worth checking is renaming with no document open. It needs a look at whether the rename dialog can be driven in tests.